The test helper class `Game` has a `Find(string name)` method that only forwards to `GameObject.Find`. Because of it, the job tests read as though there were a test-specific lookup, when they are really just asking the engine for an object by name. That makes the tests harder to read against real game code and leaves a wrapper with nothing in it to maintain. I'd like the helper to go away, and have the tests and the other `Game` helpers look objects up through the engine directly. Test behaviour must stay exactly as it is.

Right now `Game.Find(name)` is an expression-bodied member that returns `GameObject.Find(name)` and does nothing else. It adds no caching, no waiting and no null checks. Three other members of `Game` use it too. `Shown(canvas)` calls `Find(canvas)` and reads the `Canvas` component's `enabled`. `Monkey` returns `Find("Monkey").transform`, and `Controller` returns `Find("GameController")` and gets the `GameController` component. Across the test class, `Game.Find` is used to look up "Loading", "Menu", "Hint", the arrows, "Monkey", "marm", "Sky", "GameController", "Tree", "Bird" and "Leaves".

The wrapper adds nothing, and it hides the real call. Someone reading `Game.Find("Loading")` next to `Game.Run` and `Game.Shown` could fairly think it does something test-specific, such as searching a fake scene or waiting for the object to appear. `Game` holds real test helpers, like `Run`, `RunUntil`, `HitByCoconut`, `Coconuts` and `Shown`, and a pure alias sitting among them only muddies things.

One option is to keep `Find` and mark it obsolete, or leave it in only for the internal helpers. That would keep two ways of doing the same thing. The cleaner fix is to delete it and write `GameObject.Find` wherever it was used. Inside `Game`, `Shown`, `Monkey` and `Controller` call `GameObject.Find` directly. In the tests, each `Game.Find(...)` becomes `GameObject.Find(...)` with the same argument, keeping the `GetComponent`, `.transform` and `.enabled` chains as they are. I leave `Shown`, `Monkey` and `Controller` in place because they bundle a lookup with a component access, so they still earn their spot.

Edge cases are mostly about keeping behaviour identical. Several assertions depend on `GameObject.Find` returning null for missing or destroyed objects. Examples are `Assert.Null(...("Loading"))` after the splash and `Assert.Null(...("Hint"))` and `("RightArrow")` after the hint. The wrapper passed that result straight through, so calling the engine directly gives the same null. `Assert.NotSame(monkey, GameObject.Find("Monkey"))` after pressing N also works as before, because both sides still come from the same engine lookup. Some tests hold a reference found earlier and then reuse it, such as `monkey`, `tree`, `bird`, `leaves` and `ssdk`. Those keep working the same way, since only the call site's spelling changes.

The other thing to change is any remaining caller of `Game.Find`. The compiler will catch every one once the member is removed, so nothing can be missed quietly. I should look over the rest of the test project for uses besides this test class and the `Game` helper itself, and fix any the build reports. `Game.Monkey` and `Game.Controller` keep their names and types, so their callers need no edits.

No new test is needed because nothing observable changes. What matters is that every existing test in this class still compiles and passes as it did before. Those tests cover the splash timing, the hint arrows' scale range, pausing that freezes the coconut and "Sky" positions, the restart that replaces the monkey, the share handler logging, and the scenery scroll range for "Sky". If any of them starts behaving differently, the rename touched more than it should have.